In the ValleLia.Commands.Electric controls, the unqualified type name ConstructDivisionSetting is ambiguous. Inside that namespace it either collides with the property of the same name or resolves to the wrong type, so the code fails to build or binds to the wrong type. These controls should refer unambiguously to the construct-division setting type from ValleLia.Tools.

In this control the private field `constructDivisionSetting` and the public property `ConstructDivisionSetting` are declared with the bare type name `ConstructDivisionSetting`. The property's own name is the same, and the enclosing namespace is `ValleLia.Commands.Electric`. Probably another type with that simple name is now reachable from there, or will be. That would make the lookup ambiguous or land on the wrong type. The type I mean is the one in `ValleLia.Tools`.

I could add a using alias, or rename the property. Renaming would break every caller that sets `ConstructDivisionSetting`, including the `SetConstructDivisionSetting` methods that assign `constructComboBox.ConstructDivisionSetting` and `constructDivisionComboBox.ConstructDivisionSetting`. An alias would also need repeating in each file. Writing the fully qualified `ValleLia.Tools.ConstructDivisionSetting` on the field and the property is local and explicit. The `SetConstructDivisionSetting` parameters in the related controls need the same qualification so they match the property type. The getter and setter bodies should not need to change. The main check is that the project compiles and that assigning a Tools setting through these methods still works.